The game does avoidable work on every frame and whenever a level loads. It recalculates the fixed camera, rebuilds the playfield border on each level load, and allocates new bone-transform arrays whenever a model is drawn. This churn should go, so play stays smooth, with no visible change in behaviour.

Right now the game screen calls ge.Camera.Update(0, 0) in its Update, after an early-return check. The intro screen does the same in its Update. Neither moves the camera during play. The game screen also creates a new RectBorder in its level-loading method, which runs on every ResetToLevel, even though the border's size, PF_RIGHT - PF_LEFT by PF_TOP - PF_BOTTOM, and its colour never change. Blob3D allocates a Matrix array and copies the absolute bone transforms on every draw.

The border can be built once in the constructor. For the camera, the intro already sets its position when it is set up, so updating it there once is enough. I still need to check whether the game screen's level load puts the camera in its final state, or whether something else must now update it. Bone transforms are only valid to cache if bones never animate, so that needs checking. A test should confirm the border and the camera view look the same after a level change.